The sync helpers compare and set the row Flag using bare numbers: 1 for scans or leads still waiting to upload, 0 for rows that need nothing done. The meaning lives only in comments. I want these states named in code so the upload and download paths stay consistent and readable.

In this helper, the lead upload selects LeadScanMaster rows for the current show where Flag equals 1. When qualifiers come back from the server, each new entity gets Flag set to 0. The same literals appear in the other sync helpers, for lead scans, attendee scans, access attendee scans and downloaded "Authorized" entries. Nothing ties 1 to "pending" or 0 to "synced" except comments such as "Flag 1 marks leads not yet uploaded". A typo or a new state could slip in unnoticed.

I'll use the existing enum, FalgEnum, with Added for pending and NoAction for no action, and cast to int at each site. The column stays an int, so SQLite's LINQ translation and the stored data don't change. The casts must give exactly 1 and 0. I probably need to confirm the enum's underlying values before relying on this. A test should pin down that only pending rows for the show are picked up and that fetched qualifiers are saved as no-action.